The test project has several copies of the same reflection helpers for reaching private fields, properties and methods. The InputableNumberBox tests carry their own private field setter, the Jobs5 tests have their own kit, and the Jobs6 tests have another. The copies differ a little, so the same call can behave differently depending on which file makes it. The tests should all go through one shared helper, so the behaviour is the same everywhere and the duplication goes away.

Today InputableNumberBoxTests defines a static Set. It walks the type chain with instance, public, non-public and declared-only flags, and throws MissingFieldException when nothing matches. It uses that Set to place m_MinValue, m_MaxValue, m_DefaultValue, m_Step, __add and __setDefault on the box before the object is activated. UiKit already has a Set that does the same walk for serialized fields. Jobs5's Kit and Jobs6Kit each add their own Call, Get and Set on top of that, with static support. Jobs6's Set also falls back to the auto-property backing field. I am folding all of this into UiKit rather than promoting one of the other kits, because UiKit is already the shared home for what a scene would give the scripts and it carries no namespace. The catch is that UiKit's Set now also has to accept a Type for statics, settable properties, and, for Jobs6, the backing-field name. Otherwise VAEditor.Editor and GUIOffset stop resolving.

In this file the only change is to delete the local helper and the System.Reflection using, and to call UiKit.Set instead. The field names stay the same. The test still has to show that a range given high first is accepted, that the default of 1 shows up after the first frame, and that stepping and typed text behave as before. If the shared Set resolves these private fields the same way, the assertions hold without edits.